The GameManager class is hard to read because several fields and locals have cryptic one- or two-letter names. The backing fields for CurrEnterWorld, CurrEnterStage and CurrLocalStage are _cw, _cs and _cls, and PopPopupBox counts things in variables named t and z. Anyone reading or maintaining this code has to decode what each name means. The names should describe what they hold, and behaviour must not change at all.

The three private fields behind the world and stage properties are named _cw, _cs and _cls. The properties themselves already have clear names: CurrEnterWorld (of type CURRWORLD), CurrEnterStage and CurrLocalStage. So the fields should simply match them, as _currEnterWorld, _currEnterStage and _currLocalStage. The getters and setters stay as plain pass-throughs and only the names they touch change. Because the fields are private, code outside GameManager cannot reference them. I should still search within the class for any other direct uses of _cw, _cs or _cls beyond the accessors.

In PopPopupBox, t holds _boxCtrlPool.Count and z holds _backActionPool.Count. The method returns early when there are no boxes. Otherwise it drops the last back action and re-reads both counts. If no boxes remain, it falls back to _currBackEndBackAction, and if some do, it uses _backActionPool[z-1]. I'll rename the two locals to boxCount and backActionCount. That makes it obvious that the index comes from the action pool while the branch depends on the box pool.

That mismatch is an existing assumption: the two pools are expected to stay in step. Renaming makes it visible but does not change it, and this pass is purely about naming. The bar is that behaviour stays identical. It compiles, the world and stage properties return what was set, and popping boxes still falls back to the end action when the last box closes.